The method that builds the symbol categories for the label designer uses local names like rule, str, list1, list2, re, mc and ma. They say nothing about what the values are: the prefix for preview image keys, the ordered string of glyph codes, the font path list and the glyph list. Anyone changing a category or its image numbering has to trace every use to follow the method. Please give these locals names that say what they hold. The symbols offered, their order and the image keys must stay exactly as they are.

The method walks listRegex, a list of font-path and pattern pairs. For each pair it matches the pattern against a fixed string of glyph characters. For every match it adds the font path to one list, the matched character to a second, and an image key of the form prefix-index.png to a third. The index starts at 1, and the prefix is a counter that goes up once per category, even when nothing matches. The comments already say all of this, but the code reads badly. "rule" is really the image prefix. "str" is the glyph alphabet that decides order and availability. "list1" and "list2" are the font paths and the glyphs, which end up in tag and m_text. Because of that, the comments carry the meaning the names should carry.

I'll rename locally: rule becomes imagePrefix, str becomes glyphChars, re becomes categoryPattern, mc becomes matches, ma becomes match, list1 becomes fontPaths, and list2 becomes glyphs. I'm leaving imagelist and i alone. imagelist is already clear enough, and i is the conventional loop counter that the comment's example refers to. I considered pulling the alphabet or the loop into a helper, but that changes structure for no gain. A plain rename keeps the change easy to review and matches the similar renames going on elsewhere in the project. One comment quotes the old name in its arrow example, so it has to say imagePrefix now or it will be misleading. I also need to make sure match doesn't clash with anything already in scope. It doesn't, because the loop variable was previously ma and nothing else in the method uses that name.

There is no behavior change to guard, but a few details have to survive exactly. The increment of the prefix stays after the inner loop and runs even for an empty match collection. The entity's DataSource is still the glyph count. The tag, m_text and imageKey lists stay index-aligned. The listNames lookup that can give a null Text is untouched, which means it still needs the same care as before.

A test should pin down the output for a couple of categories. For the ninth entry, the one with "[0-7]", it should check that the image keys run from "8-1.png" to "8-8.png" and that the glyphs are "0" to "7" in order. It should also check that a category whose pattern matches nothing still takes up a prefix, so that the categories after it keep their numbers.